When the guide animation is not ping-ponging, its timed offset switch fires far too soon. It also speeds up the longer the game has been running, instead of toggling roughly every three seconds. When the guide is disabled, some of its running coroutines are not cleaned up. Both should behave predictably.

In Update, when loopType is not iTween.LoopType.pingPong, stime is meant to build up to 3 and then reset and toggle offset between values via Mathf.Abs(offset - 0.5f). But each frame adds Time.realtimeSinceStartup, which is the total time since launch, not the time the frame took. So the threshold is crossed almost at once, and more often as the session goes on. Adding Time.deltaTime makes stime a real elapsed-time counter, so the toggle happens about every 3 seconds. deltaTime also follows timeScale, so the effect pauses when the game is paused. I think that fits a gameplay guide.

In OnDisable, StopCoroutine("StartMoving") only stops coroutines started by that string name. Others on this component, or ones started by reference, can keep running and fire after the object is re-enabled. StopAllCoroutines covers all of them, which makes the separate delayEndAnim stop redundant. That is harmless, so I leave it. A test should check that offset flips about once per 3 seconds of game time, whatever the session uptime.